In the slope-stability calculation, a uniform surcharge on a slice makes the driving force larger but does nothing to the frictional resistance. The result is an inconsistent factor of safety. A uniform load should raise the normal force in the resisting term the same way it raises driving.

In this branch, resisting builds the frictional part from (1 - t1.ru) times the sum of weight, QLiveWeight, QLl2Weight and QDeadWeight, times tanPhi, and divides by FS. Driving uses the same sum plus QUniformWeight, times Math.Sin(t1.Alpha). So a uniform load adds to the destabilising side and never adds to the normal force that mobilises friction. That pushes FS downward in a way the mechanics does not support. The fix is to add t1.QUniformWeight to the resisting sum so the two sums match.

I won't drop QUniformWeight from driving instead, because a vertical surcharge really does act on both sides. The cohesion term and rotateResist stay unchanged. The other branch of this if/else, and any other resisting sums in the file, probably have the same gap and still need a look. A test should cover a slice with only a uniform load and a nonzero friction angle, and check that resisting goes up by (1 - ru)·Q·tanPhi/FS. With ru of 1 or phi of 0, resisting should not change.